In the main menu, the top bar (title, return and close buttons, bag count and plus button) appears only on the bag page. Every other page whose title it knows, including the jewelry, avatar, player info, skill slot and Exmemory pages, opens without it, which leaves no way back or out. Opening the bag page also drops whatever else that page should show, because the top bar replaces it. The max-up screen needs the same top bar. The jewelry list's left title has no text, and the avatar item info panel stays visible after it closes.

Today AddJewelryPages builds the UIObjPlayerInfoTop inline. It takes the "PlayerInfoTop" piece, wires its return, close and plus buttons, and then, while walking the UIGroups, handles "BagPage" by setting group.UIObjects to an array holding only the top bar. That causes both faults. No other group ever gets the top bar. And the bag page loses whatever objects it already had, because the assignment replaces them instead of adding to them.

UIObjPlayerInfoTop already names titles for a known set of pages. So I'll keep those group names in one static array and append the top bar to each matching group: copy its UIObjects into a list, add top, and store the array back. Matching against a list is better than adding more else-if branches on GroupName. One branch per page is easy to get wrong and would not make the append-versus-replace choice in one place. A group name that doesn't exist under mainUI is simply never matched, so the list can name pages ahead of time without harm.

Order matters. The existing loop adds left and right to "JewelryPage", and it creates "JewelryItemPage" from that group's first original object plus left. If the top bar were appended before that, it could land in the wrong position. So I'll leave that loop as it is and append the top bar in a second pass that calls GetComponents<UIGroup>() again. That second call also finds the newly created JewelryItemPage group, which is in the list, so it gets the top bar too. The same top instance is shared across all these groups. That is intended: it is one bar whose title changes by page.

The max-up screen in the other registration code needs the same bar, plus a CPLabel under TopRightSet. So I'll move the piece-and-wiring code into a private static PlayerInfoTop(GameObject parent) that returns the wired bar. The other code calls it under its own root and adds the label there. That only works if both files build the same class, which they probably do as partial parts of it. I still need to confirm that before relying on the helper being private.

Two smaller gaps go in alongside. AccessoryLeft's LeftTitle label is created but LeftTitleID is never set, so the title has nothing to localize. I'll set it to "291", which needs a look against the localization table. The avatar item info adds a UIPlayTween but leaves disableWhenFinished at its default. The panel plays its tween in reverse when closing but never deactivates, so I'll set it to DisableAfterReverse. The companion changes follow the same theme of making wired UI actually respond: ButtonObject on the other info prefab, tweens and a collider on the max-up result, return and close on the enchant screen, and a ClickArea button for the login bonus that the test now taps instead of calling ClickEvent directly.

A test should pin down several things. After registering the main menu, each listed group that exists contains the top bar exactly once. "BagPage" still holds the objects it had before. "JewelryPage" holds left and right as well as the top bar. "JewelryItemPage" holds its first original object, left and the top bar. On the max-up prefab, "MaxUpTopNew" should hold a top bar whose TopRightSet has a CPLabel UILabel. The jewelry left title ID should be "291", and the avatar info tween should disable its object after a reverse play.